The BusScope clock-setup dialog still casts channel objects and the data source to interfaces under the old `Tektronix.LogicAnalyzer` namespaces (`Common.IChannelBit`, `TpiNet.ILAModule`, `TpiNet.IPhysicalModule`). The rest of the solution now references the logic-analyzer SDK under `Zalrotor.LogicAnalyzer`. Until this dialog follows, the project fails to build against the current assemblies, and the clock and qualifier channel selection cannot be compiled or used. Every reference in this file should resolve against `Zalrotor.LogicAnalyzer`. The dialog's behaviour must stay exactly as it is.

Throughout this dialog, channel data is read by casting entries of `objChannelArrayList` or `m_objSelectedInstrument.UserChannelNames` to a fully qualified `Tektronix.LogicAnalyzer.Common.IChannelBit`. The code then reads `HardwareName` or `Name` from the result. These casts run in several places:
- the loops that fill the clock and qualifier combos by group, by hardware channel and by user name;
- the by-name branches that resolve `CName` and `QName` selections to hardware names;
- the reverse lookup that turns a probe name into a display string such as a group name with a bit index;
- the lookup from a user channel name to a probe name;
- the code that restores a previous selection;
- the two selection-changed handlers that call `IsClockAndQualChannelIndentical`.

The module listing is similar. It casts `DataSource` to `TpiNet.ILAModule`, lists the `PhysicalLAModules` entries with exactly 4 analog outputs, and reads `ModelName` through `IPhysicalModule`.

The cause is simple. The surrounding projects (the BusScope model, BusDeskew, CommLib, ProtocolWindow) are switching their using directives and qualified names to `Zalrotor.LogicAnalyzer`. `CmInstrument.DataSource` is now typed as `Zalrotor.LogicAnalyzer.Common.IDataSource`. Once the SDK references point at the new assemblies, the old `Tektronix` names in this file stop resolving.

The code suggests two ways to fix it. One is to add using directives or aliases and shorten the casts, as the BusDeskew window does with `IChannelBit = ...` aliases. The other is to keep the fully qualified form and swap only the namespace root. I'm taking the second. It keeps the change purely mechanical: every cast keeps its shape, and nothing can quietly bind to a different type with the same short name. Adding aliases here would also mean checking what this file already imports, which I'd rather not touch in a rename.

Semantics must not move. The casts still target interfaces with the same member names (`HardwareName`, `Name`, `PhysicalLAModules`, `NumberAnalogOutputs`, `ModelName`). The following all stay exactly as they are:
- the index arithmetic `nChannelArrayListCount - j - 1` for display strings;
- the first-match-wins behaviour for duplicate user names;
- the `== 4` analog-output filter;
- the slot-label construction.

One edge case needs checking: the new interfaces must really expose these members with the same types. Otherwise a cast compiles but `HardwareName` comparisons could differ. I'll confirm against the new assembly's metadata rather than assume.

Other parts of the repository probably still need the same treatment. I need to grep the remaining BusScope files, and any designer or resource files, for leftover `Tektronix.` references, including `Tek.LogicAnalyzer.Controls`. Project references and any config that names the old assemblies need a look too. The BusScope model file also drops `using CommLib = CommunicationsSupport;` while still using `CommLib.Model`. I should make sure that still resolves, since it affects whether this dialog's project builds at all.

For tests, the main check is a clean build with no references to the old namespace left. Behaviourally, a test should fix that each of the three selection modes still fills the clock and qualifier lists from a mock instrument. It should also check:
- a user-name selection maps back to the right hardware name;
- a probe name turns into the same group-and-index display string as before;
- only modules with 4 analog outputs are listed, under the same "Slots" labels.